The request-generation form code has accumulated small pieces of redundant code that make it harder to read and review. One string is assigned to itself in its own declaration, and several Cyrillic-only key-press handlers declare a local copy of the form's existing tooltip that serves no purpose. Comments exist only to explain away these oddities. The form's behaviour must stay exactly as it is, but the code should read plainly, so future edits to input filtering and document generation are less confusing.

The paragraph text in the document builder is declared as `string strText = strText = "..."`. That is legal C#, and the comment above it is right that it is harmless, though it assigns the literal twice rather than once. Still, it looks like a typo, and it makes every reader stop to check. In `textBoxFIO_I_KeyPress`, `textBoxPost_I_KeyPress` and `textBoxOU_KeyPress`, each handler starts with `ToolTip toolTip1 = this.toolTip1;`. That local shadows the field with the same object. In the FIO handler it also carries a comment whose only job is to justify it.

The fix is to declare `strText` with a single plain assignment and delete the two comment lines. In the three handlers, I remove the local `toolTip1` declarations and the FIO comment about it. Any remaining `toolTip1.Show(...)` call then refers directly to the form's field, which is the same instance, so the behaviour cannot change. I considered replacing the local with `this.toolTip1` at each call site. Bare `toolTip1` already resolves to the field, so that adds nothing. The Cyrillic range checks (1040 to 1103) and the Handled logic stay untouched.

The same pattern exists in `textBoxPostDir_I_KeyPress` and `textBoxPostDir_V_KeyPress`, so those lose their locals as well. While there, the `(IWin32Window)(Control)sender` cast in their `Show` calls can become `(Control)sender`. This is a small cleanup pass, so similar leftovers elsewhere in the form, such as the duplicated nested usings or the `1 + 1` row start, probably get the same treatment. No test changes the result, but a quick manual check is worth doing. Typing a disallowed character in each affected box should still suppress it and show the AccessibleDescription hint for two seconds, and the generated document should still contain the same paragraph text.